When the gradient list control is placed away from its parent's top-left corner, its gradient background is drawn shifted instead of filling the control. Key presses are also handled twice. The gradient should fill the visible area, and each key should act exactly once.

In the paint handler, when GetGradientBackground() is on, both the LinearGradientBrush and the filled rectangle use Bounds. Bounds is in parent coordinates, but the Graphics draws in the control's own coordinates. Any nonzero Location therefore moves the gradient and its fill region away from the client area. Using ClientRectangle for both the brush and the rectangle fixes this. A control at the origin draws the same gradient as before.

ProcessDialogKey currently calls OnKeyDown for every key before it defers to the base. Keys the dialog machinery does not consume are probably delivered to OnKeyDown again through the normal key-down path, so they act twice. I will call the base first and forward to OnKeyDown only when it reports the key handled, because those keys never reach OnKeyDown. The return value still comes from the base. One open question is ordering: OnKeyDown now runs after the base processing, which may already have acted on the key. That needs a look. Tests should check that an ordinary key triggers OnKeyDown's behaviour once, that a dialog-consumed key still reaches it, and that an offset control paints its gradient across its whole client area.